In ConnectionReportTool's spreadsheet export, the loops that write column headings add each column name to headingStrings with an `as string` cast, even though the name is already a string. This redundant cast adds noise and triggers analyzer warnings. Heading output should stay exactly the same.

In both export paths the heading loop reads `DataTable.Columns[columnIndex].ColumnName` into a local `cName` declared as `string`. It writes that name to row 1 of the worksheet, then appends `cName as string` to `headingStrings`. The `as` is a no-op because the value already has type string. It cannot fail and cannot produce a null that the plain variable wouldn't. So the cast is pure noise that analyzers flag.

I'll drop the cast in both places and pass `cName` directly. Adding a null check or changing the variable's type isn't needed, since nothing about the value changes. The identical block appears twice, so both copies have to be edited together to keep them matching. Other files in the project probably get similar cleanup, but they still need their own look. A test isn't really warranted. At most, an export test could confirm that `headingStrings` still holds the column names in order.